Type-ahead in the combo box does not behave as intended. After a key completes a match, the caret jumps to the end and nothing is selected, so the next key appends instead of replacing the suggested tail. Also, when the combo box has its own autocomplete source, typed keys are swallowed, so its autocomplete never sees them.

In the KeyPress handler, when the would-be text is a prefix of strName and AutoCompleteSource is None, the code sets SelectedIndex. That replaces Text with the item. It then reads cbx.Text.Length as the selection start, so the start lands at the end of the full item rather than after what the user typed. SelectionLength becomes strName.Length minus that, which is probably zero. The typed length is lost because it is only known before SelectedIndex changes Text. So I capture it first, as the old Text length plus one for the new key. I then start the selection at that point, adjusted by any difference between the new Text and strName lengths, and select to the end of Text. This probably still assumes the key is inserted, not replacing a selection, as the match test does.

The second fix is e.Handled. It is set even when an autocomplete source exists, which starves that source of the key. I move it inside the None branch, so only our own completion swallows the key. A test should type "60" toward "600000 NAME" and check that the tail after "60" is selected. It should also check that with an autocomplete source set, the key is not handled.